The crafting code in MakingPanel keeps the player's shard currency in a field named `RepeatCount` on `GameContext.Options`. The name says nothing about shards, even though every use treats it as the shard balance. It is what goes into the `shard` field of the make-material and make-item messages, what the affordability checks compare against before showing `#MSG_CHECK_SHARD`, and what gets deducted after a recipe is sent. Anyone reading a recipe has to work out that "repeat count" means shards. I want the code to refer to this balance by a name that says it is the shard count. Crafting behaviour should not change.

Right now each MakingPanel recipe reads and writes `GameContext.Options.RepeatCount` as if it were the shard wallet. In this file, two of the material recipes (one with `script_index` 13) copy it into `send_Msg_C_MakeMaterial.shard` next to `CoinCount` and `GemBalance`. The 7-cost path rejects the craft with `#MSG_CHECK_SHARD` when `RepeatCount` is below `costInfo.Value`. The recipe-13 path subtracts `costInfo.Value` from it after `GameContext.LoginNetwork.Send`. The comments even have to explain that the recipe "charges RepeatCount, not CoinCount". The name is the whole problem. The value is a shard balance, and calling it a repeat count makes these checks and deductions read like a bug.

I'll rename the property on the options object to `ShardCount` and update every reader and writer, including the comments that mention it. A local alias or wrapper would hide the old name in only one place. Since `MakingPanel` is a partial class spread over several files, and each one sends `shard` from this field and most deduct from it, a real rename is the only thing that stays consistent. The other partial files need the same substitution in their message setup, their `< costInfo.Value` checks and their `-=` deductions. The definition on the options class, and probably its save/load code behind `SaveGameInfo`, still needs a look, along with any UI that displays the balance. The persisted key should probably stay the same so existing saves keep their shards.

This has to be a pure rename with no change in behaviour. The comparisons, costs such as 7, 10 and 1, script indices and message text all stay as they are. A test should check that a recipe still refuses when the shard balance is under the cost. It should also check that after sending, the balance drops by exactly `costInfo.Value` and the outgoing `shard` field carries the pre-deduction value. Finally, it should check that a saved balance loads back unchanged.